The SubjectRole names used across the client frames are inconsistent and hard to read. Examples are SubjectPredecessor, PRMA, SSPS, Chiefofact, Persponsor, and even a Cyrillic name. Several frames should carry clear, uniform role names so the code reads consistently and roles map predictably when subject data is saved and loaded.

In the predecessor frame, the role is referred to as SubjectRole.SubjectPredecessor in two places. The first is SaveToDataClass, which stamps dc["Sbj_role"] with the integer value of the role before calling the base save. The second is the designer setup, where SubjRole is assigned. The SubjectRole members are being given clear, uniform names. For this frame that means Predecessor, so both references need to follow, or the file won't compile.

The cast to int matters here because that integer is what gets written into the data. I need to check that Predecessor has the numeric value SubjectPredecessor had, or saved records will carry a different role code. The members-list frame that holds predecessors currently uses LegalSubjectPredecessorOut and is also moving to Predecessor. That move could change a stored value, so it probably deserves its own look. A test should pin down the integer written to Sbj_role on save.